The game's draw code still calls the old sprite batch API, which passes a SpriteBlendMode and a SaveStateMode. That API no longer exists in the newer XNA framework, so the project does not build there. Every screen and sprite should draw as before on the new framework, in fullscreen and in windowed mode.

Right now this draw method opens its batch with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None). In fullscreen it also passes SlinkGame.matrix so the fixed drawing area scales to the display. The newer API has no SpriteBlendMode or SaveStateMode. It takes the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, and the transform matrix only comes after all of those. I use SpriteSortMode.Deferred with BlendState.NonPremultiplied, not BlendState.AlphaBlend. The textures are probably not premultiplied, and the old AlphaBlend mode meant straight alpha, so NonPremultiplied is the closer match. I pass null for the four state slots to keep the defaults. End is still called before the text draws, so the background and button still draw beneath the text.

The same Begin pattern repeats in many classes, and every one needs the same rewrite, including the one-line if/else forms. Any remaining callers elsewhere still need a look. Tests should check that both the fullscreen and windowed paths compile and draw. They should also check that translucent draws, such as the highlight colour with alpha 200, blend without dark fringes.